In GetNamedDestinations, the second lookup's results go into a local with the unclear name `_names`. That name does not say these are the destinations found through the name tree, not the plain named ones. Rename it so the method reads clearly, keeping its behavior exactly the same.

GetNamedDestinations calls SimpleNamedDestination.GetNamedDestination twice, once with false and once with true. It copies the first result into `destinations`, then merges the second into it with Add. That second table sits in `_names`, which gives no hint that it holds the entries from the name-tree lookup. The leading underscore also looks like a field convention, which is misleading for a local. I'll call it `nameTreeDestinations` so it pairs naturally with `destinations`. The existing comment, which warns that Add throws if a name shows up in both lookups, stays as it is.

This is a pure rename inside one method, so nothing outside the method needs to change. The merge order and the throwing Add behavior for duplicate keys are untouched. No new test is really needed beyond confirming that existing tests of GetNamedDestinations still pass and still return the same combined table.